In sections with unequal columns, body text, drawings and pictures are laid out using the last column's width no matter which column they sit in. Lines therefore break wrongly in the narrower or wider columns. Each element should use the width of the column it is actually in. A paragraph that continues into the next column should keep the width it started in, so that pagination and drawing break its lines the same way.

The anchored-drawing positioning (the default horizontal case) and the VML picture path both compute areaWidth from cols.col[cols.count - 1].width. That is always the section's last column. With equal columns this happens to work. With w:equalWidth="0" and columns of different widths, a shape placed relative to the column in column one gets the second column's width. The fix is to index by cols.curCol - 1, the column we are currently in. curPosX is already kept per column by SetColumn, so areaX is already right.

I'm making the same switch in the table-cell and row-alignment code, and header/footer widening now goes through col[0]. For body paragraph measurement I'm not indexing curCol directly. A paragraph split across a column break has to be re-measured at the width it was first laid out in, or its line numbers won't match. So a helper returns the stored page width for a continuing paragraph and the current column's width otherwise. Drawings don't need that continuity, so curCol is enough for them. A test should use columns of 192 and 288 px and check that a continued paragraph keeps four-word lines in the second column, starting at X 384.